The antivirus card's view model still refers to engine, update and on-access setting states by names that the engine abstractions no longer use, so it no longer builds. The card should again describe availability correctly and only offer the on-access toggle when the engine is ready and nothing is pending. The other antivirus view models are being aligned with the same state vocabulary, and this card has to match them.

Right now `IsEnableAvailable` requires `OnAccessEngineState.Ready`, `CanBeEnabled` and not `IsBusy`. The availability-text switch first maps `Updating` or `Importing` to the database-update message. It then maps an antivirus engine in `NotInstalled` to the not-installed message. After that it branches on the on-access engine: `Unknown` gives the unknown message, `Ready` falls through to the scan-state and setting-state checks. In the setting switch, `DisabledByOrg` and `DisabledByUser` each have their own text. The enums now use `Initialized`/`Uninitialized` for engine readiness, `Installing` for the install phase of an update, and a single `Disabled` setting state. So every one of these references except `Updating` is stale.

I map each old name onto its new equivalent and keep the existing order of checks, so an update still wins over the engine checks. I don't add compatibility aliases on the enums. The sibling view models are switching to `Initialized`, `None` and `Updating`, and one vocabulary everywhere is easier to reason about. The real loss is the org-versus-user distinction. With one `Disabled` value, the card can only show the generic "AntivirusCardOption_Available_Disabled0" text. The `DisabledByOrgDescription0` key then probably has no caller in this view model, and I still need to check whether anything else uses it before I treat it as dead.

Tests should pin the mapping. An update in `Updating` or `Installing` gives the database-update key. An uninitialized antivirus engine gives the not-installed key. An uninitialized on-access engine gives the unknown key. A `Disabled` setting on an initialized engine gives the disabled key. `IsEnableAvailable` is true only for `Initialized` with `CanBeEnabled` and not busy.